When the ratio code writes to the SMU mailbox, the write that disables overclocking follows straight after the per-core reset writes, with no pause. The firmware may miss or garble that command. The disable step should get the same spacing as the other mailbox writes, so the sequence is applied reliably.

The mailbox writes go through the pSmb and pSmb1 pointers. Right now the code sleeps 50 ms after the ENABLEOVERCLOCKING write and then zeroes both registers. In the two blocks near the end, though, the code zeroes pSmb and pSmb1 after the per-core step and then at once writes MP1_COMMAND_ADDRESS and DISABLEOVERCLOCKING. The comment says the 50 ms waits exist to put time between mailbox writes. In these two places the final disable gets no such gap, so the firmware probably has not consumed the previous message when the next one lands.

The fix is to sleep 50 ms before the disable write in both blocks. That matches the spacing used elsewhere and avoids adding a new mechanism such as polling a response register, which would need knowledge of the mailbox protocol that I should check before relying on it. I'll also reword the comment about UpdatePstateRatio so it says the waits come after both the enable and the per-core steps. Both code paths need the same edit so they stay consistent. A test could check the order of the writes and that a delay sits between the zeroing and the disable command. Real verification probably needs hardware.